Fix-up tools are currently chosen on the command line by a bare number: the Check DICOM Tag fix-up is run as "005". The number says nothing about what it runs, is easy to mistype into a different fix-up, and depends on an ordering nobody maintains deliberately. Operators should instead select a fix-up by its full name, for example ElvaLor.PACS.Tools.FixUp.CheckDicomTag, with the same options as before (--uid, --db, --verify, --check-study-date-time, --delete-mode). Invocations should be self-describing and should stay stable when fix-ups are added or reordered.

Today every test that exercises the Check DICOM Tag fix-up goes through t.Run("005", ...). That is the numeric selector the tool takes as its first argument. The tests pass options after it: "--uid 1.2.3" to compare tags for one study, "--db ." to work against the Validation database, "--verify", "--check-study-date-time" and "--delete-mode". A plain first run creates the Validation.dbo.CheckStudy table, and the tests look for the message "Creating table Validation.dbo.CheckStudy." in the output.

The number is the weak point. "005" carries no meaning. It probably maps to the fix-up through some registration order or lookup table. Anyone reading a script or a test has to look that mapping up to know what runs. Adding or reordering fix-ups could silently point "005" at something else. The fix-up already has a stable, descriptive identity in its type name, ElvaLor.PACS.Tools.FixUp.CheckDicomTag. Using that name as the selector makes each invocation document itself. It also ties selection to something that cannot drift without a rename.

I could keep the numbers and add a friendly alias, or accept a short name like "CheckDicomTag". I prefer the full namespace-qualified name. It is unique by construction, needs no separate alias table, and matches the type directly, so nothing extra has to be kept in sync. Keeping both forms would leave the ambiguity in place. So I'm moving callers to the name rather than layering on it.

In the tests the only change is the first argument to t.Run. The options after it, the Validation setup through t.ExecOn, and every assertion stay as they are. That covers the --uid output checks, the OK/BAD statuses, the "B" status in CheckStudyBadImage, TIME_FIXED with the earlier StudyDate, and DELETED through the WS store. This includes the delete-mode test in the other file. There it runs under PacsServerProcess, and it also checks the "Found 2 studies with status 'BAD'." message and a second delete-mode run after the server version is set to 7.1.11.0. The runner's argument parsing has to resolve the name to the fix-up. The other fix-ups, any scripts, and usage text that still pass numbers also need a look so they move to names too.

The tests should pin down that the full name reaches the same behaviour the number did. Table creation on first run, per-UID tag comparison, status updates with --db, bad-image listing with --verify, the date/time correction and delete mode should all work unchanged. Leaving every assertion as it is and changing only the selector makes the tests show the switch has no side effects.